The network view code in the Netcon area is hard to read and maintain. The controller-stream view type is called ControllerStream2, which suggests a stray duplicate of ControllerStream rather than the view object it is. The world's lookup helpers are only numbered methods: method_9 for links, method_10 for traffic streams, method_11 for traffic nodes and method_13 for controller streams. The static helpers that resolve a view object from a clicked element are named smethod_0. Anyone working on the context menus or the zoom-to-item features has to guess what each one does. The types and lookups should carry descriptive names, and behaviour should stay the same.

In this form, the context-menu handlers (EditSignalControllerClick, DeleteControllerStreamClick, SignalControllerLinkClick) cast ctxSignalController.Tag to ControllerStream2 and reach through SignalController to its data node. The zoom code resolves IDs to view objects through NetconDataTransyt.ViewWorldTransyt.method_9, method_10 and method_13 and then calls FitToBounds on the collision box. The item-gathering loop picks method_10 or method_9 depending on ArmTrafficStreamId.HasSeparator. ControlTypeChanged gets its link through ViewObjectLink.smethod_0 on ctxLinkSegment.Tag. Nothing is broken. The names just say nothing about what each call returns.

The names have to follow what each member does. The controller-stream view becomes ControllerStreamView, in line with other view types such as StoplineView and UniformFlowSourceView. The world lookups become FindLink, FindTrafficStream, FindTrafficNode and FindControllerStream. ViewObjectLink.smethod_0 becomes GetViewObjectLink. ViewObjectArm's helper becomes FindFromObject, since it maps a hit element to its arm. I am choosing plain renames over adding new wrapper methods beside the old ones. Keeping both would leave two entry points, and the numbered names would keep spreading. A compile-time rename also lets the compiler point out every caller I miss.

The rename cannot stay in this file. The flow overlay code checks TypeOf target Is ControllerStream2 and does DirectCast to it when connecting traffic streams and links to a controller stream. ViewObjectTrafficStream declares _signalController and its SignalController property with that type, fills _signalController through ParentWorld.method_13, and fills its end traffic node through method_11. The link view class references the controller-stream type too. The network world class defines the Find methods, so it needs the same renames. ViewObjectArm and ViewObjectLink need their static helpers renamed. I still need to search the whole project for any remaining method_9/10/11/13, smethod_0 or ControllerStream2 references. Late-bound or reflection uses would not be caught by the compiler, so that search matters.

Behaviour must not change. The comment in EditSignalControllerClick says Tag has to hold the controller-stream view or CType throws. That is still true and only the type name in the comment changes. The lookups can still return Nothing. The zoom code already guards with Not ... Is Nothing, and I will keep that guard. The rule in the traffic-stream setup that the world must already hold the views before lookup by ID also stays. The quadratic Contains check in the gathering loop is outside the scope of this work.

I will not rename ControllerStream, the data-model type used in DeleteControllerStreamClick. The new view name has to stay clearly apart from it, so that a cast like CType(ctxSignalController.Tag, ControllerStreamView) cannot be mistaken for the data object. The obscure method_3 and method_65 calls can stay as they are for now. Renaming them is a separate job.

To check this, the tests should cover the existing flows. Right-clicking a controller stream and choosing edit, copy or delete should act on the right underlying ControllerStream. Zooming to a link ID, a traffic stream ID and a controller stream ID should frame the same bounds as before, and an unknown ID should do nothing. Changing a link's control type from the link-segment menu should still log the event against the link's UniqueID. Dragging a connection from a stream or link onto a controller stream should still show the cross cursor and connect.